Interstitial ads are requested again only after one has been shown. If none was ready when a level loads, the ending screen appears, or an ad button is pressed, nothing is requested, so later calls never get an ad. Every call should request the next interstitial, whether or not one was shown, so ads can become ready later.

Today LevelSetting.LoadLevelADs, LevelSettingDesert, EndingScreen and MyAdsscript.Admob call loadInterstitial only inside the isInterstitialReady branch. In MyAdsscript.Admob it even runs before showInterstitial. MyAdsscript's Heyzap handler likewise calls HZInterstitialAd.fetch only inside the IsAvailable branch. Loading therefore depends on an ad already being ready, so a cold start never loads one. The menu tests hide this by calling loadInterstitial and fetch by hand before the clicks. I'll move each request out of the branch so it runs on every call, after any show. Showing first and then requesting keeps the ad that is already loaded from being replaced before it is displayed.

In the menu tests I'll drop the manual loadInterstitial and HZInterstitialAd.fetch calls. The desert click and the MyAdsscript clicks must then produce shown interstitials on their own, from the requests the earlier calls made. In EndingTests, after two loads of EndingScreen, I'll check that exactly one AdMob interstitial is shown and that isInterstitialReady is still true afterwards.